Opening a clan view for a clan whose level has no clan config entry currently throws when the member-count label is built, so the screen never finishes initialising. The view should still open and show the member count, with a capacity of 0 when no config exists.

Right now clanMembersLabel.text is built by concatenating GetNumClanMembers(clanData), a slash, and GetClanInfo(clanData.baseData.level).maxMembers. GetClanInfo can return null for a level without a config, and the comment above the line already notes that this path throws, unlike the null check in InitClanUsers. When it throws, _isClanDataInit is never set and CheckInitProgress is never called, so one missing config row blocks the whole view. The same expression exists in several other clan views, and all of them need the same guard so the screens behave alike.

I'll use a null-conditional on the GetClanInfo result and coalesce to 0, wrapped in parentheses. Without them, ?? would bind to the whole string concatenation rather than to maxMembers. This is a small inline fix and needs no early return, which would skip the init flag. A test should use a level with no config and check that the label reads the member count followed by "/0" and that initialisation still completes.